On the invoice movement screen, users have to pick the same starting values every time they open it: branch, series, operation, cost centre, nature, agent, salesperson, payment condition, and the emit-invoice, cost-variation and readjust checkboxes. The form already loads remembered defaults when it opens, but users have no way to store their current choices as those defaults. Users want a button that saves what is on screen now, per user and per screen, so the next opening starts from those values.

When the screen opens, fm_Load reads remembered values for the current user and screen by key. Nothing on this form writes those values, so users cannot set their own defaults from here. I'll add a click handler, BtMemoria_Click, that builds a Memoria for Comum.CodUsuario and the form's Name. It adds one Tupla per field under the same keys fm_Load reads (Filial, Serie, Operacao, CCusto, Natureza, Agente, Vendedor, Emitir, Variacao, Reajustar, CPG) and passes the result to MemoriaDAL.Gravar. The keys have to match exactly or the saved values will never come back, so I'll check each key against fm_Load rather than trust my memory of it.

Using the form's Name as the screen key keeps records for different screens apart without a separate constant. For combos I save SelectedValue and fall back to an empty string when nothing is selected, so an unselected combo doesn't throw. The client field and the cost centre are both saved from their trimmed Text, which is probably what fm_Load expects for those two; I need to confirm that. Checkboxes are stored as "S" or "N".

The button also has to exist in the designer with its Click wired to this handler, and whether Gravar replaces or appends earlier entries still needs a look. A test should save a set of values, reopen the form, and check that each control comes back the same. It should also cover the case where every combo is empty.